The screen dump that the test harness prints marks a disabled button only with "(off)", and it never reports the camera's background colour. That leaves tests unable to check how a disabled button looks, or whether the background has the right colour for the current mode or theme. Disabled buttons should show their tint, and the status line should include the background colour.

The dump method builds its text with a StringBuilder. Text elements already carry their colour as hex through ColorsModel.ColorToHex. Buttons, though, are only named, with "(off)" appended when `interactable` is false. The closing status line lists currency, sound, target frame rate and sounds played, and nothing else. The game tints disabled buttons and changes the camera background by state. Game tests such as the select-level and challenge flows will probably want to assert those visuals, so the dump needs to carry them. Otherwise each test would have to query Unity objects itself.

I keep the existing shape. A disabled button becomes "(off #hex)", using the colour of its Image. Enabled buttons stay bare so the line stays short and existing assertions keep matching names. Then " | background #hex" is appended from Camera.main.backgroundColor, after the sounds-played field. That keeps the Currency() helper working, since it splits on spaces and reads index 1.

I'm assuming every Button has an Image beside it. Without one, GetComponent<Image>() would return null and reading its color would throw, so that needs a check across the scenes. Camera.main could also be null between scene loads. Tests should pin down the hex on a known disabled button and the background in a menu and in a game.